The payroll calculation tests do not yet check two things users rely on. Choosing one employee in the range should calculate that employee alone and leave the others untouched. After a calculation, the period views should list the period's allowances and its tax and contribution lines. Both need coverage so that regressions show up.

The existing ObracuniTests drive the OBRACUNI form through Potrdi and Obracunaj, then query prometvp with Vrednost. They cover whole-run results such as the per-operation rows for A1. Nothing yet checks the employee range field Zap0. I will set Zap0.Text to "B2" before calculating. Then I will assert two things: B2's R01 row in prometvp is 800, and prometp has no rows for A1. The count must be exactly zero, so a filter that is ignored fails loudly. This also assumes the fixture gives B2 a R01 value of 800 and holds no stray prometp rows for A1, which I still need to confirm against the seed data.

The second test runs a full calculation and then opens sifprometa(Datumo) and sifpopravekdoh(Datumo, "P"). It checks TABELABindingSource.Count on each. The allowances view should hold 2 rows. The tax view should hold 8: three contributions plus the tax for each of the two employees. Both forms have to be shown so their binding loads. The designer side of OBRACUNI now imports CYTELIO.WNDATA in place of CYTELIO.CRM, probably because the form's types live there. The test project has to build against that.